Blank-line code style settings accept values outside the allowed range and keep them. Validation looks like it clamps a too-small or too-large count to the minimum or maximum, but the stored option never changes. Out-of-range values should be corrected where they are stored.

Today, when ValidateAndCoerce gets an IntSettingsOption whose Value is below MinBlankLinesAllowed or above MaxBlankLinesAllowed, it assigns the bound to the parameter itself. That only rebinds the local reference, probably through an implicit conversion from int. The caller's option keeps its bad value, so nothing is coerced. I set value.Value instead, so the clamp lands on the option object. The early return for a null value stays as it is.

The overload for the blank-lines option hands value.Value.MinBlankLinesAfter and MaxBlankLinesAfter straight to the int overload. I am not sure those getters return the stored instances, so I read them into locals, coerce those, and write them back with Update(min, max). The existing min-greater-than-max adjustment then runs on the coerced values. The Less settings have the same pattern and need the same fix. A test should check that values below and above the bounds are clamped and stay on the option, and that a coerced min above max is then pulled down to max.